The `show` command only reads the first word after it, so an object whose name contains spaces cannot be inspected. Its output also omits where an object is and which way it faces, which driving and checkpoint tests need.

Right now `show` passes `w[1]` to `ShowObject`. That is probably the line split on spaces, so a multi-word name gets cut to its first word, and the lookup misses or finds the wrong object. I will hand `ShowObject` the rest of the line through `Rest(line, 1)`, which should keep the whole name. I still need to check that `Rest` trims the way I expect. Other commands such as `speed` also use `w[1]`, but they take numbers after the name, so they stay single-word. The "no such object" message will then echo the full name.

In `ShowObject`, after the active/inactive state, I append the transform's `position` and `eulerAngles`. Putting it there means every object reports this, not just labels or sliders. Unity's default `Vector3` formatting is coarse and may depend on the culture, so anything that matches on it should stay loose. A test should show an object with spaces in its name and check that the reply names it and reports "at" and "turned".